The job save and load code has needless noise: XML elements are built and then copied by wrapping them in a second element constructor, and some redundant casts appear. I want it simplified so it is easier to read and skips the extra copies, while the saved XML and the load behaviour stay exactly the same.

In SaveToNode, the "MediaSourceItem" element is built and then passed straight into another XElement constructor. That outer call uses the copy constructor, so it only clones a freshly made element that nothing else holds. Building the element once gives the same name, the ID, Enabled and Rotate attributes, and the Trim handling after it. The job and group container save methods use the same double-wrap pattern and get the same fix. The group container's base call also casts null to RecodeJob, which I can drop as long as the overload still resolves without it. In the load path, the stored index goes through ((IItem)mediaItem).Index. The nearby code already uses item, for the ISubtitleStream check, so I set Index on item directly. That is probably the same object already typed as IItem, but I need to confirm item really is mediaItem seen as IItem before I swap them.

The only real check is a round trip. A test should save a source item, with and without Trim and with a non-zero Rotate, then save a job and a group. The XML must match what is written today. Loading it back must restore Index, or keep the item's own when -1 is stored, and IsGroup must still rebuild a group.